Several local variables and parameters in this class carry misleading or misspelled names. A list of column names is called l_SQLNamesWithUselss, and the decimal and int overloads of Fill name their argument aString. These names mislead readers about what the values hold. The names should be renamed to match their content, with no change in behaviour.

In the insert-building code, the list that collects each field's gpFieldAttrib.SQLName is named l_SQLNamesWithUselss. The list holds only the SQL column names of annotated fields, with no version filter, so the misspelled suffix describes nothing real. I'm renaming it to l_SQLNames at its declaration, its Add call, and the string.Join that writes the column list. The comment about the column list and the value list pairing in field order stays correct, because the loop order does not change.

The Fill overloads for decimal and int copied their parameter name from the string overload, so aString holds decimal.MaxValue or int.MaxValue. I'm renaming them to aDecimal and aInt. The string overload keeps aString, which is accurate there. Callers pass these by ref and by position, so a parameter rename probably breaks nothing, though any named-argument caller would still need a look. The other files get the same kind of cleanup. Since nothing changes at runtime, a test only needs to show that the generated insert statement and the values Fill assigns are the same as before.